The conversion writers in the high-level conversion library do not agree on the date-format and time-unit enums. One file uses MonthDayYear and Seconds, another uses MMddyyyy or YearFirst, and another uses Hours or Fahrenheit. Some of these files also pull in a second shared namespace next to the shared conversions one. The code should use a single set of unit and format enums from the shared conversions library throughout. That keeps the writers building against one definition and lets settings pass between them without translation. Exported file content must not change.

This file writes CSV-style rows for the logger conversion. It has three places that branch on the chosen units. Two row writers check dateFormatUnit against DateFormat.MonthDayYear, DayMonthYear and YearMonthDay to pick "MM/dd/yyyy", "dd/MM/yyyy" or "yyyy/MM/dd". They then check timeUnit against TimeUnit.Seconds, Minutes, Hours and Days, dividing the elapsed seconds by 60, 3600 or 86400. The third place is the rate-correction replace. It rebuilds the elapsed-time text with one, four, six or eight decimals, depending on the same TimeUnit test. The file imports both SharedLibs.Common and SharedLibs.Conversions.

The trouble is that those member names belong to one enum definition, while sibling writers use other spellings of the same concept, such as MMddyyyy, YearFirst, TimeColumn.Real and TimeColumn.Elapsed. Having two namespaces that both seem to supply DateFormat and TimeUnit is probably why the spellings drifted. It may also cause ambiguous-reference errors once both namespaces are imported. I want every conversion writer on the enums in SharedLibs.Conversions, whose members are MMDDYYYY, DDMMYYYY, YYYYMMDD for dates and SECOND, MINUTE, HOUR, DAY for elapsed time. Once this file uses only those, the SharedLibs.Common import has no purpose and should go, so nothing can resolve to the old type. I'm keeping the plain SharedLibs import because I haven't confirmed nothing else in the file needs it.

One alternative is to keep both enums and map between them where settings cross over. That keeps two sources of truth and a translation step that can fall out of sync. Another is a global alias. That hides the mismatch without removing it. A straight rename at each comparison is mechanical and leaves the logic alone. Every branch keeps its format string, its divisor and its decimal count, so the output bytes stay the same.

TimeColumn in this file already uses RealTime, ElapsedTime and Both, which match the target names, so those checks stay as they are. Anywhere a dateFormatUnit or timeUnit matches none of the branches still falls through the same way, and I won't alter that. Nothing here depends on numeric enum values, only on named comparisons. Even so, I should check that nothing serialises these enums as integers or names across the boundary, such as saved settings or UI combo boxes. If something does, the new ordering or names could change what gets restored.

Other files need the same treatment. These include the main converter's field defaults for time unit, date format, temperature, vibration and tension, its elapsed-time format helper, the QSIT writer that compares against TimeColumn.Real or Elapsed and DateFormat.MMddyyyy, and the tabular writer that compares against DateFormat.MonthDayYear. Their now-unused imports of SharedLibs.Common, SharedLibs.Extensions and the low-level IO namespace should come out too, provided nothing else in them needs those namespaces. After that I'd search the solution for any remaining reference to the old enum type, so none is missed.

A test should pin the output. For a fixed start DateTime and sample time, each date-format choice should produce the expected date string. Each time unit should produce the expected elapsed value and decimal count, for example 5400 s as 90 minutes or 1.5 hours. The rate-correction replace should still find and rewrite a line written with the matching decimal count for each unit. Building the whole solution without ambiguous-reference errors is the other check that matters.